The quantity-complete list adapter keeps a reference to the screen's activity context, so it can keep that screen alive after the fragment is destroyed, for example on rotation or after navigating away. The adapter should stop holding the activity. The list rows must still look and behave as they do now.

The fragment builds `ViewQuantityCompleteExpandableAdapter` with its own `Context`, which is the hosting activity. The adapter stores that as `_context` and uses it in `LayoutInflater.From(_context)` to inflate both the group and child rows. If the adapter or its event subscriptions outlive the fragment, the activity and its view hierarchy stay reachable. I will pass `Context.ApplicationContext` instead, so the adapter only holds something that lives for the whole process.

An application context carries no activity theme. If I kept inflating from `_context`, the checkboxes and text would lose their themed styling. So in `GetChildView` and `GetGroupView` I will inflate from `parent.Context`, which is the themed context of the list view, and `_context` will no longer drive inflation. I still need to check every other use of `_context` in the adapter. Anything that shows a dialog or starts an activity needs an activity context and would fail with the application one.

A test should confirm that group and child rows still render with the activity's theme. It should also confirm that the activity can be collected after the fragment is destroyed.